When a tray item is dropped somewhere invalid, it animates back to its starting spot. If the player grabs it again during that brief return animation, the item fights the drag and then snaps back to its start position. Picking it up again should take over cleanly.

When a drop fails, the item plays the drop sound and starts a DOLocalMove back to startPosition over 0.25 seconds. An OnComplete callback then forces transform.localPosition to startPosition. That tween is fire-and-forget: nothing keeps a reference to it. If the mouse-down handler runs while the tween is still going, mouseDown is set and dragging begins. Meanwhile the tween keeps writing the local position every frame, and when it finishes the callback yanks the item back to its start mid-drag.

My fix is to store the tween in a field when the return starts and kill it in the mouse-down handler right after the pick-up sound, before mouseDown is set. Killing it without completing it also skips OnComplete, so the final snap never fires. Calling Kill on a tween that has already finished, or that was never created, should be harmless in DOTween, but that is worth confirming. A test should grab the item during the return and check that it follows the cursor and stays where it is released.